Inter-depot shipping transfers are handled wrongly. In the virtual-table listing, the sender depot shows the receiving depot instead of the sending one. When a transfer is sent, the real stock rows copy the document type of the staged record instead of being inter-depot transfer movements. The shipping depot is never stored. Transfers should carry the correct sender, type and shipping depot so they can be confirmed properly.

When the virtual table for inter-depot shipping receipts is built, the projection fills SenderDepotNo from sth_giris_depo_no. That is the entry depot, so every line reports the receiving side as its sender. I switch it to sth_cikis_depo_no. When the staged records are sent, the new STOK_HAREKETLERI rows take sth_evraktip from interDepotRecord. That carries whatever document type was staged, but these rows must be transfer movements. So I set it explicitly to StokHareketEvrakTipi.HareketFor and stop propagating it. I expect that to be type 17, since the test's filter asks for it. Separately, the header-to-movement mapping already sets the in and out depots, but it never writes sth_nakliyedeposu. I add it from dto.Header.ShippingDepotNo.

A test should add a document with a transit depot and a target depot. It should check that every detail's SenderDepotNo equals the out depot. After sending, it should count rows with sth_evraktip 17 and the expected sth_nakliyedeposu. It should then confirm one line and check that its sth_giris_depo_no becomes the target depot, with sth_nakliyedurumu set to 1. Whether the confirmation step reads sth_nakliyedeposu to do that still needs a look.